The directory picker's two trees misbehave. Because they share column objects, the file-resource tree may lose or mis-show its name and hidden path columns. Reopening the picker for another destination can also show directories cached from an earlier one. Both trees should work independently, and every initialization should list the current destination fresh.

The constructor adds the same treeListColumn1 and treeListColumn2 instances to both treeListFileResource and treeListUserProfile. A column object probably belongs to a single tree list. Adding it to the second list either moves it away from the first or corrupts its state, so the file-resource tree cannot rely on its columns. GetValue reads index 0 for the display name and index 1 for the full path, so each tree needs its own pair in that order. I'll give treeListUserProfile two new TreeListColumn instances: the first visible, the second hidden, matching the original pair. I still need to check whether treeListColumn1 or treeListColumn2 set anything else, such as a caption or width, that the user-profile tree should copy. Only the order and visibility matter for GetValue.

Separately, InitializeTreeView resets _destinationAddress and _listSelectedDirectory but never resets _dirCache. Child listings cached for one destination can therefore appear when the control is set up for another. Clearing _dirCache at the start fixes that. A test should set up for two different destinations, expand the same path under each, and confirm the second listing comes from the new destination. It should also confirm both trees return correct paths from column 1.